The Google Drive delete-file element builds its designer property list in a hard-to-read way. It uses a chain of throwaway locals, `pInfo1`, `pInfo2`, `propertiesItem1` and `propertiesItem2`, that are each set field by field and then added one at a time. Its factory method also carries casts to `IWFComponent` that do nothing. The sibling Google Drive elements are getting the same tidy-up. This one should match them, so the definitions read as plain declarations and are easy to review and extend. The element's behaviour, property names, types, tooltips and read-only flags must not change.

Right now the static setup for `WFDeleteFileBase` creates a `List<WFHelper.PropertiesItem>`. It then gives the same list two more names, `pInfo1` and `pInfo2`. For each of two `PropertiesItem` instances it assigns `PropName`, `PropertyType`, `EditorType`, `DataType`, `ToolTip` and `IsReadOnly` one at a time and adds the item. Finally it assigns the list to `CyvevioComponent<WFDeleteFileBase>.sdkProperties`. The two entries are "FileId", a String with `typeof(string)` and `Strings.PROP_FILEID_TOOLTIP`, and "TeamDrive", a Bool with `typeof(bool)` and `Strings.PROP_TEAMDRIVES_TOOLTIP`. Both use `ScriptEditorTypes.None` and are not read-only. The aliases add nothing; they make the code look as if several lists exist when there is only one.

I will replace all of that with a single collection initializer assigned straight to `sdkProperties`, with object initializers for each item. The copy-file and create-folder elements are moving to the same shape, so matching them keeps the family consistent. I considered keeping the local list and trimming only the aliases, but the initializer form states the intent directly and leaves no stray variables in scope. The order matters, because the designer probably shows properties in list order. So "FileId" stays first and "TeamDrive" second, and every value is carried over exactly, including the explicit `IsReadOnly = false`. I keep that line even though it is likely the default, because it matches the other elements.

One difference does not matter here. In the old code `sdkProperties` was assigned only after both items were added. With an initializer it is assigned once, with the finished list, so nothing can see a half-built list. `InitClass(container)` still runs afterwards, as before.

In the factory near the end, `googleDriveScope` is declared with `var` as a `WFGoogleDriveScope`. The `(IWFComponent)` casts on the `new WFDeleteFile(googleDriveScope)` argument and on the return value should be unnecessary, as long as both types implement `IWFComponent`. The code compiling with the casts removed will confirm that. I need to check that `AddComponent` has no overload that the cast was choosing between. If one exists, removing the cast could change which overload is called. That is the one place where this tidy-up could change behaviour, so I will look at the `AddComponent` signatures before dropping it.

No other code needs to change for this element. A test should check that after static initialisation `sdkProperties` holds exactly two entries in the order "FileId" then "TeamDrive", with the expected `PropertyType`, `DataType`, `ToolTip` and `IsReadOnly` values. It should also check that the factory returns a `WFGoogleDriveScope` containing one `WFDeleteFile` child.